The blob editor form in the repository editor no longer builds against the current DalteRia framework. Throughout its logic and its designer setup it refers to enum members that the framework probably no longer exposes under those names: open-item modes, allow flags, toolbar commands, line states, blob types, toolbar sizes, atom and control types, required modes, and the choice list for system languages. The program, form and routine editors have the same problem. The form should compile again and behave exactly as before, with no change in what users see or can do.

Today this form uses a set of enum member names that do not line up with what the DalteRia framework probably declares. It builds its system-language list with ChoiceType.Language. It switches on OpenItemModeE.Insert, CopyTo and Update. It sets AllowInsert, AllowUpdate and AllowDelete from sdAllow.Allow and Disallow. It handles sdToolbarCmd.Edit_INSERT_ABORT, checks LineState.Deleted, and maps BlobType.Blob_Invalid to a bitmap. The designer code in InitializeComponent uses ToolBarSize.LARGE, AtomType.None, CtlType.TextBox and ComboBox, and the Mandatory or Unmandatory variants of the two RequiredModeE enums. The other editors I am fixing alongside this one use yet other spellings for the same concepts, such as OpenItemModeE.ADD, New or OpenSettings, and sdAllow.Yes. That mix suggests the names are simply stale and none of them matches the framework.

The fix is a one-to-one rename to the framework's member names. Insert becomes ITEM_OPEN_MODE_INSERT_START, CopyTo becomes ITEM_OPEN_MODE_INSERT_COPY, and Update becomes ITEM_OPEN_MODE_EDIT. Allow and Disallow become ALLOW_TRUE and NOT_ALLOWED. Edit_INSERT_ABORT becomes CancelInsert, Deleted becomes LineStateDeleted, and Blob_Invalid becomes Blob_Unknown. LARGE becomes LARGE_ICONS. AtomType.None becomes UNDEFINED. TextBox becomes SINGLE_LINE_EDIT and ComboBox becomes IndependentComboBox. MANDATORY and Mandatory become ALWAYS_REQUIRED, and Unmandatory becomes NotRequired. For the language list I use ChoiceType.RepDBDefinitionSystemLang, which is what the program and form editors use for their m_lstSystemLang. The field is meant to hold system languages for SCMultiLangHandler, so that member fits the intent. I could add compatibility aliases on the framework side instead, but renaming at the call sites keeps one vocabulary everywhere and leaves the framework alone.

I have to keep every mapping exact, because a wrong pick would still compile and quietly change behaviour. The open-mode switch is the sensitive spot. Only the insert-start mode calls AddMandatorySystemLangToAtom, while both insert modes share the rest of the branch. Edit mode calls SCUtil.EnsureCaseSensitiveName on BLOBNAMECASE. In SetReadOnlyState, insert permission depends only on write access. Update and delete also need rsBlob.LineCount to be nonzero. SetButtonState still treats anything other than NOT_ALLOWED as updatable. The abort cases, now including CancelInsert, still rebuild fldLANGLIST.

There are a few edge cases. The save-dialog code turns Blob_Unknown into Blob_BMP, so an unknown type still gets the ".bmp" default, and a type missing from the table still falls back to the all-files filter. The comment above it still talks about Blob_Invalid, and I should check whether that wording needs a touch. Blob controls are still disabled when rsAppBlobDesc is in LineStateDeleted. BeforeSave still routes deleted lines to ValidateBeforeDelete.

The designer block is generated code that I am editing by hand. I need to make sure the designer reloads the form cleanly and does not rewrite the names back. The program editor, the form editor and the routine editor need the same renames, including CmdHolder.CmdStateE to CMD_ENABLED and CMD_DISABLED, and AtomType.Message. A few of those files also drop using directives that are no longer needed. The files not yet fixed probably still need a search for leftover old names.

Beyond a clean build, a test should cover the following behaviour. Creating a new blob adds one line per system language, and copying does not. Opening an existing blob keeps the case-sensitive name in sync. A read-only state blocks insert, update and delete. An empty rowset allows insert only. Cancelling an insert rebuilds the language list. Deleting runs ValidateBeforeDelete. Exporting a blob of unknown type offers ".bmp".